The raid tests barely touch the help flow. The help-list test starts the game directly in the help-list screen and only checks that the caller's name appears. So nothing covers reaching that list from home (the server's banners, the raid banner opening the raid top), attacking from a call for help, or the result on the server. An assist should lower the caller's boss HP by the damage done and cost the helper no energy. A full attack should cost the boss table's strong_consume_energy. These are the rules players depend on, and a regression in any of them would go unnoticed today.

The help-list test sets up a caller with RaidRoomId and RaidHelpRequested, registers a helper, and starts the game straight in "Raid_HelpList". It then waits only for "Caller" to show. That proves get/raid/assist returns another player's call. It skips the way a player actually arrives there and never attacks, so the part of the feature that matters on the server goes untested. The existing boss-kill test goes through SortieToRaidBoss, which always taps "raid_top_button_0" (the normal attack). Its energy cost is never checked, and the full attack is never exercised.

I'll turn the help-list test into a walk from home. It logs in and checks that the first event banner's text from GameData.Game["event_banner"] is on screen, then moves the banner along with "home_col_right_btn" and taps "home_col_banner". Next it waits for "Raid_Top", taps "raid_top_icon_1" for the help list, waits for "Caller", and taps the first collision whose name starts with "RaidView_Col_". The help entry's name is probably built at runtime, so a prefix match is more robust than hard-coding it. From there it taps "raid_help_btn_atk_normal" and waits for PartySetting.

For the sortie, the part of SortieToRaidBoss after PartySetting is the same whether the battle came from the raid top or from a help request: tap "party_setting_sortie", dismiss the first-encounter message if it appears, and return the BattleRaidRobo. I'll split that into its own Sortie helper rather than copy it. I'll also give SortieToRaidBoss an attack parameter that defaults to "raid_top_button_0", so existing callers stay unchanged. Adding a separate full-attack helper would only duplicate the icon tap.

The damage check needs care. The boss object may be torn down when the state moves to "Raid_Result". So while running until that state, I'll sample MAXHP − HP each step, guarded against a null boss, and keep the last value. The test then asserts that the damage is above zero, that helped.RaidBossDamage eventually equals exactly that damage, and that the helper's energy from GameServer.State.Energy is unchanged. That last assert pins down that an assist is free. Exact equality on the caller's RaidBossDamage works only because the caller starts at no damage, which the setup leaves at its default.

In the boss-kill test I'll switch to "raid_top_button_1", the full attack. Once the boss is found, I'll assert that the player's energy dropped by strong_consume_energy from the M_raid_boss_param row for raid_boss_id 1, level 1. I read that value from the table rather than writing a number, so the test follows the data. The existing checks are unaffected: the boss at 300 HP, the report, and the jewel reward. A normal-attack cost check could come later; the full attack is the one with its own column.

Home now draws an event banner, and JobSteps' ring tap at radius 200 probably lands on it left of the top. That tap needs to move inward, within the ring's 150..250 band, which is why the ring-tap radius also needs adjusting. Other tests that tap home near the banner are worth a look too. The new home route through the banner probably also needs the get/home banner list and the assist battle's server handling in place elsewhere.